On the order lines page, the Save button sends the order to the back-office server. It marks the order as sent, runs network and data-plan checks, and then always leaves the page, even when the send fails. Going back has a similar problem. The back button and the leftward swipe clear filters and, on some connections, fire a suggested-items request, but they never ask about unsaved edits and the "go back" path does not itself navigate. Save should only store the order and its remarks locally. Leaving the page should close any open popups, offer to save unsaved changes, and then return.

Right now Save_Click stores any open remarks through UpdateOrderRemark and then calls Save_Order. Save_Order does far more than saving. It sets MyOrder.ThrStatus to 2 before any check runs. It reads the first COMPANIES row with First(), which throws on an empty table, and picks URL or URL1 based on Rotate and an interface type of 6. It either checks the cellular data plan or calls CheckInternetConnection. Only then does it build a SalesOrders2 payload with payment rows and post it with a 40-second timeout. Whatever the outcome, it reports "orderPrint|result" over App.Connection without awaiting and calls GoBackNow. So a plain save becomes a transmission that can be refused, can time out, and always leaves the page.

GoBackNow has the opposite problem. It resets itemsVM's customer item map and sort selections, clears OrderIteMapList, and closes the popups. On interface type 6 it then posts a getSuggItemsAnalysisCount request with a 30-second limit, and the catch swallows any failure. It never navigates, despite its name. The swipe handler on this page calls GoBackNow, so a swipe has never really gone back either. The page also keeps an ord_needs_save flag, and nothing on the back path consults it.

My plan is to make Save_Click, after storing the remarks, hand off to SavePopupButton(sender, e). That should be the page's existing local-save path, though I still need to confirm it persists the order and its lines the way the rest of the page expects. GoBackNow keeps its popup-closing block and then calls Button_Tapped(this, null), which asks whether to save unsaved changes and goes back. That gives one save path and one exit path, and both the back button and the swipe reach the prompt. I considered keeping Save_Order and only dropping its final GoBackNow call. That would still flip the status to 2 and hit the network on every save, which is the core complaint. Guarding the send behind a flag would leave two behaviours hiding behind one button. Sending belongs wherever orders are transmitted in bulk, not on the line editor.

Because nothing in GoBackNow is awaited any more, it becomes a plain void method. The suggested-items refresh and the resets of SelectCustIteMap, SelectSortItems, SelectSortId and OrderIteMapList go away with it. I need to check that OnNavigatedTo on this page and on Items re-establishes those selections. The comments say OnNavigatedTo re-reads the order from OTMP and OITMP each time, which probably makes the resets redundant, but the sort and map state in the pooled ItemsVM deserves a look. Removing Save_Order may also leave Cellular, the HttpClient and serialization usings, and App.Connection's "Send_Orders" command unused here, so I should clean those up only if nothing else in the class still uses them.

For edge cases, Button_Tapped will receive a null event argument, so it must not dereference it. If the remarks popup is open, Save_Click still writes the remarks before delegating, and GoBackNow still closes the popups, which may also save open remarks, before prompting. I also need to make sure SavePopupButton does not itself navigate or prompt in a way that doubles up when it is reached from Save_Click.

For tests, the page code is hard to drive, but the view-model side can be pinned down in the same style as the new OrdersTests, which run against a database with seeded ACUS, ASTP and APRS rows. A test should show that saving an order with remarks persists the remark text with apostrophes replaced by backticks and keeps the order's lines. It should also show that the save does not put the order into the sent status. That way a later change cannot quietly turn a local save back into a transmission.